The authentication controller exposes more than it should. A signed-in user's bearer token carries the stored password hash as a claim. A password-reset request stores and sends back whatever code the caller supplied. Setting a new password by account id needs only the id. The security-question endpoint returns the stored answer hash. Wrong answers count against the account only in strict mode. I want tokens to identify the account without password data and reset codes made by the service. New passwords should be accepted only from the account owner or under a still-valid reset request, and no hashed secret should reach the client.

Today GenerateJSONWebToken takes the username and user.password and writes the password into the "unique_name" claim. Both sign-in paths call it that way, so every issued token carries the hash. I want that claim to hold the account id instead, which is user.id.ToString(). The name is probably what the framework maps to User.Identity.Name, and that gives me a clean way to later ask "is this caller the owner of this account". The parameter and its doc comment get renamed to accountId so the intent is clear.

The email-reset path currently substitutes the full name for "%1", sends the message, and calls StoreRequest with request.EncryptedCode, so the client picks the code. The store step's response then echoes user.password_reset_link back. I could validate the client's code, but then the client still knows it before the mail goes out. Instead I will generate the code on the server from 32 random bytes, base64 it, and pass it through RemoveSpecialCharacters so it fits in a link. The client's EncryptedCode stays only as a placeholder: wherever it appears in the message I replace it with the real code. If EncryptedCode is empty the message goes out with only the name replaced, but the generated code is still stored. The store step returns user.id instead of the link, so the code exists only in the database and in the mail.

Resetting by accountId currently accepts any caller once the user exists. I will require either that User.Identity?.Name equals the account id, meaning the token owner, or that IsRequestValid passes for that id. Otherwise the caller gets UnAuthorizedResponse with ResponseMessage.UnAuthorized, while a missing user keeps its existing error branch. The lookup by encrypted code is gated the same way. In admin mode it checks IsRequestValid before GetUserSingleRecordByPasswordResetLink. In the other mode it checks before GetUserSingleRecordById, so an expired or unknown code yields null. The id form only gets a valid request once a security answer succeeds. So on a correct answer I call StoreRequest(user, user.id.ToString()) before returning SecurityQuestionAnswerValid. I still need to confirm that IsRequestValid checks both the stored link and its validity window the way I expect.

The security-question fetch returns security_answer directly, and that is the hash. I will return ConstantString.asteriskValue when an answer is set and null when none is, so the UI can still tell whether one exists.

For wrong answers, CountFailedAnswerAttempts runs only under strict_validation. I will always call it so the count rises in every mode. Its result is still returned only in strict mode, and other modes keep returning the incorrect-answer response.

Tests should pin several things. The sign-in token should have no claim whose value equals the stored password hash. After an email reset, the stored password_reset_link should differ from the requested code and not appear in the response body. The mailed text should contain the link with the stored code substituted. A link past its validity should get BadRequest when someone tries to set a password with it. A used link should be refused even for a client signed in with the new password, which shows that identity alone does not revive a consumed code.